The toggle button repaints itself immediately when its On state changes and after a mouse click. Each time, it creates a Graphics object that is never released. Repeated toggling leaks GDI handles, which can eventually exhaust resources. Those handles should be released promptly after each repaint.

In the On setter and in OnMouseClick, the button paints itself right away. It calls OnPaint with a new PaintEventArgs built around CreateGraphics(). The Graphics object returned by CreateGraphics wraps a native device context and is never disposed. Every toggle and every click therefore leaves a DC and its handle behind until the finalizer happens to run. A button that is clicked often, or toggled from code in a loop, can build up GDI handles and get close to the per-process limit.

My fix is to wrap each CreateGraphics call in a using block, so the Graphics is disposed once OnPaint returns. The immediate repaint and the rectangles passed stay the same: Bounds in the setter, and a 0,0 rectangle of Bounds width and height after the click. I could replace the direct OnPaint calls with Invalidate/Update. That would change when painting happens, though, and the comments say the immediate repaint is intended, so I keep it. OnPaint probably should not hold on to e.Graphics, and that still needs a check. A test should toggle the button many times and confirm the GDI handle count stays flat.